The boolean setters in WindowCallbackProxy are hard to read. Each one that forwards a bool to the native OnCallback turns it into 0 or 1 through a ten-line if/else with throwaway locals such as num, num2, value and lParam. Where two values are packed into one word (SetActionPaneButtonState, SetManageFilePanelStatus, SetDualFlags), the reader has to trace which local ends up in which half. I want these methods shortened so the value sent to the native side can be read at a glance. The integers passed, including the high-word/low-word packing, must stay exactly as they are today.

Every bool-taking method in WindowCallbackProxy follows the same pattern. It declares an int, assigns 0 when the bool is false and 1 when it is true, copies that into a second local (lParam, wParam, value, num2 or num3), and passes it to _ivt->OnCallback with message 273u and a per-method command ID, then calls GC.KeepAlive(this). Nothing is wrong with what reaches the native side. The problem is that about ten lines of ceremony hide one conversion, and in the two-bool and enum-plus-bool methods the extra locals make it easy to misread which flag lands in which half of the packed value.

My plan is to replace each block with an inline conditional, `flag ? 1 : 0`, at the point of use. It produces exactly the same int as the if/else, so every lParam stays bit-for-bit the same. I considered adding a small helper, or using Convert.ToInt32 on the bool. A helper would be another name to follow for a one-token expression. Convert.ToInt32 also yields 0 or 1, but it reads less directly next to the existing bit arithmetic. The ternary matches what the code already means.

The packed cases need the most care. In SetActionPaneButtonState and SetManageFilePanelStatus the enum stays in the high word through `(ushort)(int)x << 16` and the bool goes in the low word through a ushort cast. In SetDualFlags the order is reversed relative to the parameters: fSkipNoNews goes high and fCurrIfMarked goes low. The comment says both set gives 0x00010001, and I will keep that order and keep the comments. In SetFlagRs, SetFlagSc, SetFlagSd and SetFlagSf the existing `(int)(ushort)` wrapping stays around the conditional. It is a no-op for 0 and 1, and the SetFlagRs comment notes this, but I am keeping the shape unchanged rather than reinterpreting it. Operator precedence is unchanged because each conditional is parenthesized inside the casts.

SetActionPaneButtonState also returns a bool, by comparing OnCallback's result to 1 and then running it through a byte round-trip. That is awkward, but it is outside this cleanup, so I will leave the return logic and GC.KeepAlive alone. The [MarshalAs(UnmanagedType.U1)] attributes on the parameters and the return value also stay, since the interop signature must not move.

The same verbose pattern appears in the other callback classes, PickerCallbackV215 and PickerCallbackV220, which call Module1.a or Module1.b with the window handle. I will apply the same rewrite there, including their OnSetContextView packing of disableManageFilePanel into the high word and isExpand into the low word. That keeps all versions consistent, so a reader comparing them sees the same idiom. I still need to search the rest of the project for any remaining copies of this block.

A test should fix the exact integers sent for every method, for both true and false. Single-flag setters should send 0 or 1 with their existing command IDs. SetDualFlags should produce 0x00010001 when both flags are set, 0x00010000 when only fSkipNoNews is set, and 0x00000001 when only fCurrIfMarked is set. SetManageFilePanelStatus with status 2 and visible true should give 0x00020001. SetActionPaneButtonState should put the button ID in the high word and the visibility bit in the low word. If the native vtable can be stubbed to record its arguments, comparing recordings taken before and after the change would confirm nothing moved.